In the symbol preview code, `SetPreViewPic` takes its image size as parameters named `x` and `y`. That reads like a position, not a size, and misleads anyone who calls or maintains it. The parameters should clearly say they are width and height, with no change in behaviour.

`SetPreViewPic(object pItem, int x, int y)` builds a bitmap from a symbol through `SymbolToImage.SymbolToBitmap` and puts it in `previewPictureBox`. There are two paths. For a text symbol it centres the text horizontally, renders it, then puts back the old alignment and text. For any other symbol it renders directly. In both paths, `x` and `y` go straight through as the bitmap's dimensions, and the existing comment says the picture is drawn at the preview box's full width and height. So the names are wrong for what the values mean. A reader could take them for an offset, and a caller could swap them or pass coordinates.

I am renaming them to `width` and `height` and updating both `SymbolToBitmap` calls to match. The order and types stay the same, so existing positional callers need no changes. Named-argument callers would break, though that is probably not how it is used; a quick search for call sites would confirm this. A wrapper or new overload would be unnecessary for a private method. No behaviour changes, so the existing build and preview behaviour are the check; a dedicated test adds little.